The manager's cached DLL inspection names its three flags exists, referencesGame and hasIL, and the comments around the live-load and blocker decisions describe them that way. Those names do not match what the inspection reports: whether the file is a plugin, whether it opts in to hot loading, and whether it is a BepInEx 5 mod. Anyone reading the hot-load branch or the "safe from anywhere" check gets the wrong idea of why a mod is allowed to load live. The names and comments should say what the flags mean, and behaviour should stay exactly the same.

Today the local Inspect wrapper takes a DLL path, reads its last write time and returns a cached three-bool tuple. On a cache miss it calls HotLoader.Inspect and stores the result with the time. A failed time read returns all false. Callers use the flags in three places. In the start loop, a verdict goes through HotLoader.LoadFresh with itself as source when it is Fresh or when the second or third flag is set, and through HotLoader.Load otherwise. In Blocker, the first flag filters which of the mod's DLLs and staged ".nmm-new" copies are checked. If every checked file has the second flag, no blocker is returned. In the swap builder, the first flag decides whether a file joins the swaps list.

The problem is the labels. The tuple is called (exists, referencesGame, hasIL), but as I read HotLoader's side, the positions mean "is a plugin", "opts in to hot loading" and "is a BepInEx 5 mod". The comments follow the wrong labels. "Nothing but mods built for us, with nothing in their path" and "references the game or has IL" do not describe the real gate. Anyone reasoning about when a mod is considered safe to load from any screen is led astray. Before renaming I will check the element order of HotLoader.Inspect's return so the new names land on the right positions.

I am renaming rather than restructuring. Tuple element names in C# are only labels, and the assignment into a differently named tuple converts by position. So renaming the return type, the local r and the cache dictionary's value tuple to (time, plugin, optIn, be5) cannot change which bool flows where. A named struct or separate query methods would be clearer still, but they would spread into HotLoader and add risk for no behavioural gain. A rename keeps the decision logic the same. I also rewrite the comments to match. The start loop loads fresh when a DLL opts in or is BepInEx 5. A failed time read counts as no plugin. With no plugin file on disk, the mod is never live-ready. Staged copies are judged before they are swapped in, without the old claim about game references.

There are edge cases to keep intact. The cache still compares write times exactly, so an edited file is re-inspected. The "Support files only" and "its files are in use" results still depend on whether any file passes the first flag, and on whether the mod is in use. The anywhereOnly fallback to AtMenu stays after the all-opt-in check. Inspect is still called twice per verdict in the start loop, which stays cheap because of the cache.

A few changes go with this one, each a rename only. In the other file, HotLoaderBe5Blocker becomes Be5Blocker, including the comment that compares it with the OtherRuntime check. The loop variable items2 over Rewrite(items) becomes rewritten. Nothing else should need touching, but I will search for any other readers of the tuple by element name so none still uses the old labels.

A test should pin down the behaviour the rename must not change. A DLL whose inspection reports opt-in, or BepInEx 5, is routed to LoadFresh, and one with neither goes to Load. Blocker returns null when every plugin file opts in, and "Support files only" when no file is a plugin. A staged ".nmm-new" copy that is not a plugin is left out of the swaps. Running the same cases before and after the rename should give identical results.